The private flag that records whether the anonymization settings were already set up is named with a misspelling, "intialize", and reads like a verb rather than a state. Renaming it to a correctly spelled, state-like name makes the class easier to read and search, with no change in behaviour.

Today the class keeps a private bool called intialize. Initialize checks it before composing the anonymization table from dicomAnonymizationSettings or configurationData, and sets it to true once the settings have been read. The name is both misspelled and phrased as an action. The summary comment already says "Indicates if Initialize was called", so a past-tense name like initialized matches what the field means. Because the field is private, a plain rename is enough. There is no reason to add a property or accessor. The references I need to update are the declaration, the guard at the top of Initialize and the assignment. I still need to search the class for any other use, including string-based reflection, before I call it done.

This is a rename only. The guard logic, the point where the flag is set relative to building the table, and the comment about that ordering all stay as they are. Any change to that ordering is separate work. Existing tests should keep passing without edits. A test that confirms a second call to Initialize does not rebuild the table would confirm that the renamed flag is still checked and set.